When rows added to a DataTable of client events are saved to the database, the table keeps its locally generated Id values instead of the database-assigned ones. New locally created Ids can also collide with real ones. Saved rows should carry the real database Id.

In the save loop, a row in the Added state is mapped with MapRow and passed to Insert, and then AcceptChanges runs if acceptChanges is set. The DataRow itself is never updated. Whatever Id the column's AutoIncrement produced stays in the table, even though Insert probably fills added.Id from the database. That Id column also counts up from the default seed, so temporary Ids can match existing database keys. The column is Unique, so that can cause constraint errors or wrong lookups.

I'll hold on to the mapped tbl_client_eventRow, and after Insert copy added.Id back into row["Id"]. The column is ReadOnly, so I'll clear that flag for the write and then restore the previous value, rather than making the column permanently writable. I'll also set AutoIncrementSeed and AutoIncrementStep to -1 so local placeholders are negative and never overlap real keys. A test should add several rows, save them, and check that each row holds the positive database Id and that the Id column is read-only again.